After dragging an edit handle on the canvas and releasing the mouse button, the editor stays in Move interaction mode instead of returning to Ready. It should go back to Ready once the drag is over, so later input behaves normally.

In the mouse-up path the code clears m_dragRect and m_leftButtonDownHappenedInEditor, but nothing there ends the interaction mode. When the drag starts on an edit handle, the handles take care of the release themselves (probably through canvas_MouseUp), so the Move mode that the drag began is never reset. I want this branch to finish the Move once the button is up, by calling ResetInteractionModeToReady(true), rather than changing the handles' own release logic.

The reset has to be guarded. It should happen only when InteractionMode is Move. It must not happen while arrow keys are still down (m_arrowKeysDown not None), because keyboard nudging also uses Move. And it must not happen while m_globalHandles exists and is still editing. The following check, which stops a shape moving before mousedown, is left as it is. A test should drag a handle, release it, and expect Ready. It should also release while holding an arrow key, or while the handles are still editing, and expect Move to stay.